Two problems with the Calradia Bank job. First, the level 2 interest task is unanswerable: the prompt shows one number of periods, but the expected answer uses a different one, so a player who does the math correctly is marked wrong. Second, rejoining the bank after resigning carries over the leftover performance of 0 instead of starting fresh. Both should behave consistently and fairly.

In the level 2 event, value1 is drawn from rand.Next(1, 7) and value2 from rand.Next(3, 5), and value3 is their sum. The answer is computed as value × 1.0025^value2, truncated to an int. The prompt, however, gets value1 as AD_VALUE and value3 as AD_VALUE2. The existing comment even admits that the displayed period count differs from the one used. The player can recover value2 only by subtracting AD_VALUE from AD_VALUE2. I could display value2 alone and keep the formula, but value1 is already in the prompt as AD_VALUE. The cleaner fix is to make both shown numbers matter: compound over value3 and show value1 and value2, so the total number of periods is their sum. The comment and its example need updating. 2000 × 1.0025⁴ ≈ 2020.08, which truncates to 2020. The test helper's level 2 case should then compute n[0] × 1.0025^(n[1] + n[2]) rather than using a difference.

Separately, the hiring path sets BankJobLevel = 1, WorkSettlementID and IsEndWork = true but never touches performance. Resigning leaves performance at 0, so a rehire starts at 0. I'll set performance to 5 on joining. The existing resign test should go on to rejoin through join_bank and konw_bank and assert that performance is 5.